The GUI tests reach main-window menu items in several different ways. This test class has its own private helper that takes the full control name, e.g. "eEPROMWriteToolStripMenuItem". Another test class has a helper of the same name that takes only the start of the name. Other tests call Ui.Get<ToolStripMenuItem> with the full name written out. On top of that, the shared test support keeps a one-line alias that only forwards to Answer. I want one shared way to find a main-window menu item by the start of its name, used the same way everywhere, so tests read alike and stay short.

In this class, menu items are clicked through a private static Menu(MainGUIForm, string). It looks up a ToolStripMenuItem by its full control name and clicks it. So callers pass names like "eEPROMWriteToolStripMenuItem", "downloadFirmwareToEVMToolStripMenuItem" and "sPIDebugToolStripMenuItem". Another test class has a private Menu with the same signature, but it appends "ToolStripMenuItem" itself and returns the item without clicking. That lets it read Enabled and Text. Still other tests skip both helpers and call Ui.Get<ToolStripMenuItem>(form, "...ToolStripMenuItem") inline. So the same idea exists in three forms, and two of them share a name while behaving differently. That is a trap when code moves between files.

The fix is to put one helper into the shared Ui class: Ui.Menu(form, name). It returns the item found under name + "ToolStripMenuItem". Returning the item, not clicking it, is the right shape. The other class needs to read Enabled and Text, and it passes Menu(...).PerformClick as an Action to Ui.Answer. A click-only helper like the one here could do neither of those. So I keep the returning form and make this class write .PerformClick() at each call site. The other option would be to keep two helpers, one that clicks and one that returns. That saves a few characters, but it brings back the naming clash I want to remove.

In this file, every call changes from the full-name form to the short form with an explicit click: "eEPROMWrite", "eEPROMWriteLock", "downloadFirmwareToEVM" and "sPIDebug". Then the private Menu goes away. Inside the Ui.Answer delegates, the calls keep their order: the two EEPROM writes, then the firmware download. The delegate list that answers each dialog in turn therefore still lines up, and the seen[0], seen[1], seen[3] indices stay valid. Box and the other local helpers stay as they are.

Elsewhere, the other class loses its private Menu and calls Ui.Menu directly. That includes the FileMenu helper, whose "open" / "saveAs" / "saveIntelHex" names already fit the short form. The inline Ui.Get<ToolStripMenuItem> calls for loopFilterTool, about, sPIDebug and goDefault switch to Ui.Menu too. I put Ui.Menu where CloseAll used to be. CloseAll only returned Answer(show), so it adds nothing. Ui.Start and the openIni test that used it can call Answer directly, and the behaviour stays exactly the same.

One edge case: Ui.Menu appends the suffix itself. Passing a full name by mistake would look for "…ToolStripMenuItemToolStripMenuItem". That probably fails inside Ui.Get rather than hitting the wrong control, which is the outcome I want. The doc comment should say it takes the start of the name and give an example such as "goDefault".

No product code changes, so the tests themselves are the check. Every test touched here should pass unchanged in what it asserts: the EEPROM word values 0x1F and 0xA01F, the firmware read-back and its error text, the three error messages when no board is present, and the SPI debug round trips. A compile confirms that no references to the removed helpers or to CloseAll remain.